The user-profile code still relies on the ImportExportGS namespace and on the short input-format names GPX, PCX and KML. The format enum is being reworked to use names that spell out each format and its supported operations. This file has to build against the new names without changing which formats it accepts.

In UserProfilesList, a switch over EInputFormat returns true for SFP, XML, GPX, TRL, PCX, RSD, KML and MM_MOD. The file also has a using directive for ImportExportGS. That namespace probably supplied the format enum or related types. The enum is being changed so that GPX, KML and PCX carry fuller names: IF_GPX_XML_W_R_T, IF_GOOGLE_KML_W_R_T and IF_GARMIN_PCX5_W_R_T. With the old members gone, this switch no longer compiles. The ImportExportGS reference is also no longer wanted here. What the suffix in these names means is not clear from this code alone.

I only rename the three case labels. The other cases stay as they are, so the set of accepted formats is unchanged. I don't add aliases for the old names, because keeping two spellings would defeat the rename. I drop the using and rely on EInputFormat resolving from its new home, which I still need to confirm. Every other use of the old member names across the project also needs updating. A test should confirm that the method still returns true for exactly the same eight formats and false for any others.